Running local statistics on documents of a server project, and importing documents into a server project, no longer fit the current translation memory model. Statistics build a temporary TM list for the server's memories, but that list goes to the wrong place: it is not where statistics look, and it does not say which target language each TM serves. The result is statistics with no TM matches. The server-project import handler also passes too little to the import controller. Both should work again. Missing server TMs should still produce only a warning, and the user's running project TM settings must be restored afterwards.

Today the statistics handler saves the running project's TM list with TranslationMemoryManager.Instance.GetProjectInfos(true). It fetches an IServerTranslationMemoryManager through RemotingClientHelper and asks GetGlobalInfos for the project's TM guids, which reports missing TMs through an out flag. It then turns each global info into a TMProjectInfo of type TransMem pointed at the server address and installs the list with TranslationMemoryManager.Instance.SetProjectInfos(..., false). The finally block puts the backup back the same way. The import handler hands importMode and the detailed info straight to ServerProjectTranslationDocImportContoller.Execute.

The cause is that the application-wide project TM list now belongs to ProjectTMManager, and that is the list statistics consult. Setting the list on TranslationMemoryManager means the temporary TMs are never seen. Projects also list their TMs per target language now, so a TMProjectInfo without a language is never matched to a document. So the backup, the install and the restore all have to move to ProjectTMManager.Instance. Its SetProjectInfos takes the list as it is, without the field-data flag, and I expect it to leave the backup collection untouched. For the server infos I'll use TMFunctions.GetInfos(serverAddress, guids), which asks the server's TM manager, instead of the old remoting call. I'd rather not keep a separate remoting path alive when a shared helper already does this.

GetInfos has no missing flag, so I work it out myself. I treat a null result as an empty collection and count a TM as missing when fewer infos come back than guids were asked for. A null result therefore becomes "all missing": the user gets the same warning, and statistics run with whatever is left. If the guid list could contain duplicates, the count comparison would be off. That is probably not possible, but it needs a look. The type becomes TMType.Remote, which means a memory on the server, the successor of TransMem.

For languages, I add one TMProjectInfo per global info for each distinct TargetLangCode among docInfos, using the CreateNewBasedOnGlobalInfo overload that takes a language code. If there are no documents, no TMs are added at all. That is harmless, because statistics have nothing to count. EnsureHasPrimary must now work per language, so each language's first TM becomes primary when that language has none, and an empty list is left alone. TranslationMemoryManager needs to become partial for that to be added cleanly.

The import controller's Execute now wants its own ImportModeEnumSP, the online project to import into, the detailed info, and a target language. I cast importMode across, which relies on the two enums matching value for value, and that is worth checking. I get the online project from ManageOnlineProjectManager.Instance.GetOnlineProjectWithGuid using the server project's guid. I pass null for the language because the event carries none, which means every target language of the project. If the project is not open online, the lookup may return null, and how the controller copes with that still needs checking.

Tests should pin several things. A server project with two target languages and one TM should yield two TM entries, each primary for its own language. Fewer infos than guids, or a null result, should show the warning once and still run statistics. The running project's TM list should be identical afterwards even when statistics throw. Each import mode should reach the controller as the mode with the same meaning.